When a quest conversation reaches the end of its last animation's messages, the quest animation still tries to look up and play the next "anime_N" animation, which does not exist. Advancing past the final animation should not start a nonexistent animation.

When the message index runs past the current animation's messages, the else branch builds the name "anime_" plus nowAnimeNo + 1, resolves it with AnimationGetIndexNo, stops the current animation, assigns AnimationNo and plays it. It does this with no bounds check. After the last animation, the lookup is for a name that is not there, so nextAnimeId is probably an invalid index, and the current animation is stopped and replaced with it anyway. I guard only the lookup, stop, AnimationNo assignment and play with nowAnimeNo < GetAnimationTotalCount(). The counter increment and the reset of nowMesNo to 1 stay outside the guard, so any end-of-sequence handling that depends on nowAnimeNo going past the count probably still runs.

The pedia variant, SsQuestAnimationPedia, has the same block and needs the same guard. A test should pin down two things. Every animation up to the total count still advances in order. On the final one, AnimationStop and AnimationPlay are not called, while nowAnimeNo still increments.